The world scene's startup and its per-frame loop need to live together in one clear place. Today the lobby gate, the choice of which world to start, the shared-world gate and the command-line screenshot runs are hard to follow. A scripted run or test should skip the lobby and get a fresh world of its own. The `-autoshot` tour should pick up its after-siege phase when it returns from the battle. A resynced shared world should restart the scene. Tests also need a way to advance the world one tick with the same map updates a frame would apply.

The view class in Ixtera.View needs its Unity entry points, Start and Update, written out here together with the handling of what a world tick changes. Many things depend on how the scene begins: the lobby, the story's chapter 1, bots, the shared server, a battle named on the command line, and about thirty screenshot flags. I want one Start that makes these decisions in a fixed order. Each branch that hands the scene to something else should set enabled to false and return. That way Update never runs against a half-built view.

The order matters. Observe.Battle goes first, because it sends us to the "Battle" scene. Next come the scripted runs, since their count decides whether the lobby appears at all. If no run is asked for, StoryRunner.AnyTest is false, Profile.OnlineTest is null and Lobby.Passed is not set, the scene builds a Lobby and stops. A world is created locally only when none exists and we have a run, the story should run, or online is not wanted. With no runs and StoryRunner.ShouldRun, that world is chapter 1. Otherwise it is the player plus bots on a random seed. A scripted run always gets the bots world, so screenshots do not depend on the story state. After that, OnlineGate holds the scene until WorldSession.World exists and, when online, NetClient reports Ready.

For the flags, I am collecting the coroutines into a list in a separate method instead of starting each one as its flag is found. That is the only way Start can know "any run asked for" before the lobby check, and it keeps the flag table easy to read. Two entries are conditional. -watchtest only makes sense for an observer, so it also requires WorldSession.Observer. -autoshot picks AfterSiegeShots when WorldSession.ShotPhase is 1, because the tour leaves for the siege battle and comes back through this same Start. The coroutines are started last, after the HUD exists and any pending OpenTileOnReturn or ArmiesOnReturn has been handled. That way a shot never sees a missing canvas.

The rest of Start sets up the view. It builds the chunk grid and sizes the per-cell fog bytes and texture, then flushes the fog. It puts every unfinished building into readyWatch. It restores the camera from returnFocus and returnDistance when coming back from a battle or the formation editor, otherwise it centres on HomeCell at StartDistance, and then clears returnFocus so it is not used again.

Update first checks whether WorldSession.World has been swapped out under the view, as happens on a resync, and if so reloads "World" rather than patching the existing state. It then advances the session with AfterTick as the per-tick callback, smooths sim time and fps with a 0.05 lerp, redoes the fog if GodView changed, and runs the per-frame watchers and drawing. AfterTick does four things. It marks changed buildings dirty and watched, and clears all four change lists. It drops buildings that have become ready from readyWatch after redrawing them. It announces each battle involving Me only once, tracked through the announced set. It posts the reports addressed to Me, then clears Reports. Step is world.Tick followed by AfterTick, so scripted runs can advance the world deterministically without waiting for frames.

Other files probably need to match: the fields used here (readyWatch, announced, simMsAvg, fpsAvg, returnFocus) and the test flags need a look. Tests should pin down four things. A screenshot flag skips the lobby. -autoshot with ShotPhase 1 resumes at the after-siege phase. A battle is announced only once across ticks. Step leaves the change lists empty.